The expression parser code is full of dead weight that makes it harder to read than it needs to be. FromString declares a local flag that is always false and still consults it in the operand-start check. Every ToString override on the literal, plus, multiply, power, function and variable nodes first assigns a default to a result local, then overwrites it, then returns it. I want this noise gone so that the parsing condition and the string forms read directly. Parsing results and every string form must stay exactly as they are now.

In FromString, a local named ArithPriorities is set to false and never reassigned anywhere I can find in the method. It sits as one term in the long OR that decides whether the character before the counter may start an operand: a digit, a letter, '_', '(' or ')'. An OR with a constant false contributes nothing, so the check already behaves as if that term were absent. It only makes readers wonder whether some priority mode exists. The comment above the condition already describes the real rule: only those characters may start an operand, and anything else leads to InvalidCharException.

I could turn the flag into a real option or a parameter, but nothing in the parser sets it. Inventing a feature nobody asked for would widen the change and add risk. The narrow fix is to delete the declaration and drop the term from the condition. I leave the other five character tests and their order as they are, so evaluation is unchanged.

The ToString overrides on NLiteralExpr, SLiteralExpr, PlusExpr, MltExpr, PowExpr, FuncExpr and VarExpr all use the same three-step shape: declare result as default, assign the formatted string, return it. Each one collapses to a single return of the same expression. The formats stay character-for-character identical: the quoted string literal; the "(+[..]-[..])" and "(*[..]/[..])" forms with their "+" and "*" joins; "PowExpr(first^[rest])" with comma-joined exponents; name(args); and the bare name. PowExpr keeps its comment that First() throws on an empty Positive list. Rewriting the body does not change that: an empty list still throws rather than yielding an empty string. I keep the comment because it is still true.

The optimizer node classes follow the same pattern with a res local in their ToString methods, and OptSOPlusExpr.Openup carries a flag that is always true and is tested in the splice condition. Its doc comment even admits that flag is never changed. It makes sense to tidy these together so both files read the same way: drop flag from the condition and from the comment, and return the formatted strings directly. The behaviour there is equally untouched. Every child that is both an OptSExprBase and an IOptPlusExpr is still spliced.

Tests should pin behaviour, not structure. For FromString, inputs whose operand starts with a digit, a letter, '_' or a parenthesis should parse as they do today. An input whose operand starts with any other character should still throw InvalidCharException. For ToString, snapshot each node type's output: literals, nested plus/minus, multiply/divide, power with several exponents, functions with several arguments, and variables. PowExpr.ToString with an empty Positive list should still throw. Openup on [a+[b+c]+d] should still give the flattened form.